Several data-table helpers use single-letter locals, such as the scalar result in GetQuantityIn, which hide what the value is. Rename them to descriptive names so the query results read clearly. Behaviour must stay exactly the same.

GetQuantityIn runs a scalar query that sums Quantity from ProductSIO for one store and product. The filter is Enable=0 and Quantity>0. The result is held in a local named v. The method returns 0 when the result is null or DBNull, and otherwise returns Convert.ToDouble of it. The logic is fine. The name v just says nothing about what it holds. The same pattern appears in sibling helpers: v in GetMoney, h in Header, s in the stock check, and w in WeiBaoFlag. I'll rename each one in the same pass so the table classes read consistently.

Here I'll call the local quantity, since it is the summed incoming quantity. It stays a local variable. There's no reason to add a shared null-to-zero helper: that would be a structural change beyond a rename. The null and DBNull checks and the conversion stay exactly as they are. Nothing outside the method refers to the local, so no callers change. A test should still pin down that a product with no matching rows returns 0, and that a positive sum comes back as a double.